The publisher's audio input for ffmpeg is called a "preamble" (preamblePath, preambleFormat), but it is really the live audio pipe feeding the WHIP stream. That name misleads anyone reading or changing the code. Rename it so the name says what it is, with no change in behaviour.

In StreamPublisher, the method that starts a publish mints a WHIP token and may create an audio pipe. It copies the pipe's PipePath into a local named preamblePath and its Format into audioFormat. Then it passes both to FfmpegCommandBuilder.BuildArgs as preamblePath and preambleFormat. The builder uses these only to add raw PCM input flags, map 1:a, and encode with libopus. So "preamble" has no meaning here. The local audioFormat already follows the audio naming, so the path name is the odd one out.

I'll rename the local to audioPipePath. BuildArgs' parameters become audioPipePath and audioFormat, and the builder body and its doc comment change to match. Because the call uses named arguments, the call site and signature must change together or the build breaks. Any other callers or tests that pass these names also need a look. Existing argument-list tests should keep passing unchanged, since the emitted ffmpeg arguments are the same both with and without an audio pipe.